Line emitters put particles in the wrong place. EmitterArgs is meant to be the line's second endpoint B, but the code treats it as an offset from EmitterPosition. Particles land beyond the intended segment whenever A is not at the origin. Spawns should fall on the segment from A to B.

For EmitterType.Line, the spawn-position code picks t with Tools.Randomize.Float() and returns EmitterPosition plus t times EmitterArgs. So the segment runs from A to A + B, not from A to B. The comment there even says B is used "as an offset from A, not as an absolute end point". Users set B as an absolute point, so any emitter away from (0,0) is shifted. The fix is to interpolate: A + t·(B − A). That keeps the same t and builds the Vector2 the same way as the ellipse case.

I could instead keep the offset meaning and tell callers to pass B − A. But EmitterArgs is documented as point B, and callers probably already pass absolute points, so changing the maths is simpler. Callers that worked around this by passing an offset will need a look.

Edge cases:
- A equal to B collapses to a single point, which is fine.
- t's range depends on Randomize.Float, which I should confirm returns values in 0..1.

A test should fix t at 0 and 1 and check that the spawn equals A and B exactly for a non-origin A. It should also check that t = 0.5 gives the midpoint.